Two problems need fixing. When printing receipts or vouchers fails partway, the temporary QR codes inserted for that print job are left behind, because they are cleaned up only after a successful print. The selection should still stay checked so the user can retry. Separately, the PDF download log entry records the file with an ".xml" extension and logs the voucher type where the origin is wanted. The log should describe the PDF actually written.

In the print path, once Ids is non-empty I create a CLS_Report, look up the report for recibos or comprobantes, and call PerformReport. QRCodeBAL.DeleteQRCode(BookId, Ids) runs only after PerformReport returns. If the report lookup throws "No se ha encontrado el reporte." or PerformReport itself fails, the delete is skipped and the QR rows inserted under that joined id list stay in place. I'll wrap the report calls in try and put the delete in finally. That way the cleanup always runs with the same Ids, and the exception still propagates to the outer handler. That matters because selection clearing is tied to finishing without an exception, and I don't want to catch and swallow the error here. One edge case: if DeleteQRCode itself throws inside finally, it replaces the original exception. That is acceptable but worth noting. A test should force PerformReport to throw and check that the QR codes for BookId and Ids are gone and the checks remain set.

In the PDF download loop, the log after WriteFile formats Serie and Folio with ".xml" and passes Maestra.TipoComprobante. I'll change the extension to ".pdf" and pass Maestra.Origen instead. I should probably confirm that the parameter position is meant for origin in PushBitacora's signature. I'll also drop the stale comment describing the old behavior.